The drawing code for grid-anchor supports still reads reinforcement properties from the generic `SoilReinforcements` collection on `SoilData`. Elsewhere, the same per-index steel data (the grid check, `Ec`, `R.D`, `Fy`, area and width) is read from a `dg` collection. So the picture can be built from different data than the calculations use. The wanted outcome is that the support drawing takes the steel-grid check, line width from `Ec`, and bar diameter `R.D` from the same steel-strip records the analysis is to use. Drawn anchors should then match what is computed.

In the `Case 8` grid-anchor branch of the support drawing, the code first asks `SoilData.SoilReinforcements(Support.Index).Is_SteelGrid()`. That answer decides between a crimson solid line sized by `Ec * Wall.Span * xS` and the alternative path. There the pen width comes from `R.D * Wall.Span * xS`, with a floor of 2. A second branch further down also sizes its pen from `SoilReinforcements(...).R.D`. The anchor module, the soil-spring setup and the soil-reinforcement factor code index `dg` for these same members. Probably the collections are meant to be one source of truth. Leaving the drawing on `SoilReinforcements` risks a wrong grid/strip decision or a wrong width whenever the two diverge.

I could add a lookup helper or keep both collections in sync. The simplest consistent fix is to point the four lookups in this file at `SoilData.SteelStrips(Support.Index)`, matching the other modules. Colors, dash style, the minimum widths of 1 and 2, and the stagewise alpha stay untouched. Only the data source changes.

I still need to check three things elsewhere. First, that `SoilData` exposes `SteelStrips` with the same index space as `Support.Index`. Second, that its element type provides `Is_SteelGrid`, `Ec` and `R.D`. Third, whether any other drawing or reporting code still reads `SoilReinforcements` for type-8 supports. An out-of-range index would now fault on `SteelStrips` instead, so the collection must be populated before drawing. A test should build a project with a grid anchor and a strip anchor. It should then assert that the drawn path and pen width follow the `SteelStrips` entry's `Is_SteelGrid`, `Ec` and `R.D`, including the minimum-width floor for thin bars.